The lobby test checks that a locked slot game shows as locked, but nothing verifies the reverse. When the player reaches the level that opens that game and fresh data arrives from the server, the icon should become clickable and its lock panel should go away.

The existing lobby test puts a game into a locked state and checks the jackpot counter. It never covers the transition: after a level-up, the locked icon should become usable without reloading the lobby. The lock state probably derives from MenuModel.Instance.OpenedSlots, which is refreshed from server data. So the test should drive it through the server rather than by mutating the model directly. That way the update path itself is under test.

In the test, I look up the required level in MenuModel.Instance.SlotsLevels, keyed by the game's integer id as a string. I set the first server player to that level, with experience at GameServer.Server.LevelStart(level) so the level and experience stay consistent. Then I call NetworkConnection.Instance.GetUpdatedData(). The test waits until OpenedSlots contains the game and the icon's Button is interactable. It then asserts the LockPanel is either null or inactive in hierarchy, since some icons may not have a panel at all.